The accessor wrappers on the board class, such as GetBlender, GetSwitcher, GetOfflineDecoder, GetBoardInfo and GetFilePlayer, each copy the native pointer into a throwaway local before returning it. This adds noise for no gain. I want them simplified to return the native result directly, with no change in behaviour, so the interop layer is easier to read and maintain.

Each of these methods calls through `_board`, stores the returned pointer in a local named `ret`, and then returns `ret`. For the permission-taking ones, `Permissions` is cast to `uint` before the native call. The comments say Status is 0 and Control is 1. `GetFilePlayer` always passes `tsii.Mode.Control`. The local has no purpose: it adds no null check, no conversion and no lifetime handling. So the cleanup is to return the call expression itself. I'll keep the casts and the explanatory comments exactly as they are, because they document how values cross into native code.

I'm not adding validation or wrapping the pointers in safer handles. That would change behaviour and belongs in a separate piece of work. The same `ret` pattern appears in a property that builds an `IntPtr` from `videoPtr`, and I'll collapse that one the same way so the two places stay consistent. The compiled behaviour should be identical, so no new test is needed. The existing tests that get each permission-taking accessor in both permission modes should keep passing unchanged.